Right now the message keys and argument names used between windows are bare string literals scattered through the client, such as "GLR-NAVIGATE" or "TaxPeriodID". A typo fails silently, and nothing gets delivered. I want one shared, named set of these keys so that senders and listeners always agree.

The message class in RenveFen.Client.Helpers.Objects builds its text in a StringBuilder. Elsewhere, each calculation window listens for a message key whose value is the time the message was sent, through Add(string). A message also carries named arguments beside its key. Those key and argument names are probably written as literals wherever messages are sent or read. That is the risk: the compiler cannot catch a mismatch. I am putting nested static classes of const strings on the message class itself. One holds the navigate keys for GLR, CBC, DISBS and the workbook. The other holds the argument names TaxPeriodID, CalculationID, CalculationType, ItemID, Qualifier and Cell. I prefer this to one global constants file because it keeps the names next to the type that carries them, and it follows the new _FormWindowState holder.

The values must stay exactly the same as the literals in use today, so that existing listeners keep matching. Next I need to find the literal uses in senders and handlers, probably including the new navigation code, and switch them over. A test should check that a message built with these keys is recognised by its window's handler.